Diffing a table against a smaller one gives the wrong result. The diff should mark every cell the new table no longer has, in dropped rows and dropped columns, as an empty cell. Today it either leaves those cells out or reports the old table's values for them, so anyone applying the diff keeps stale data. Growing a table with Modify_table has a related gap: the new cells come out unset instead of empty, and a later diff cannot compare them properly. The diff should be correct whichever table is larger, and grown tables should hold real empty cells.

The overlap loop in Diff handles the cells both tables share. The leftovers come from MakeEmptyCellDiiferencesByRows and MakeEmptyCellDiiferencesByCols. Both helpers assume the argument is the larger table: they copy other.Value for every leftover row or column. Diff picks the direction with IsWider and IsLonger, calling either this.Make…(other) or other.Make…(this). When the new table is smaller, one of two things happens. Either we index past the end of other, or, with the call flipped, we report the old table's own values instead of empties. Neither produces a diff that clears the cells that are gone.

I'd rather make each helper handle both directions than keep the IsWider/IsLonger switch. Diff then always calls them as this.Make…(other). For a row only other has, the helper emits other's cells up to other.Cols. For a row only this table has, it emits an empty cell (make_TableElement with "" and "e") for each of this table's Cols. The column helper does the same, limited to the rows both tables have. That limit matters when a table shrinks in both directions: the corner cells come only from the row pass and are not counted twice. Modify_table also has to fill newly allocated rows with empty elements. Otherwise a grown table has null cells, and Value and diffing on them misbehave.

Tests should cover a 3×3 table diffed against a 2×2. The result should be exactly (0,2), (1,2), (2,0), (2,1) and (2,2), all of type "e". A 1×1 table grown to 2×2 should report "e" at (1,1). Diffing it against a full 2×2 table should give three differences, one for each cell other than the first.